The host tests register the plug-ins under a test-only registry key, but 010 reads its settings from the designer's own key. The started host therefore never sees the plug-ins the fixture set up, so the tests do not exercise the real path. The fixture should register them where the host actually looks, without harming a user's real settings.

Today HostFixture keeps its own RegistryRoot, a separate subkey under HKCU. Before each run it deletes that subtree, creates it again, and passes it to Program.RegisterPlugIns. Dispose deletes it once more. That keeps tests tidy, but 010 reads its settings under the designer's key, so what the fixture registers is not what the host reads. I'll remove the test constant and open Program.RegistryRoot with CreateSubKey, which opens the key if it is already there. Keeping a test key and copying entries across would only add a second place to keep in sync.

Once the fixture writes to the real key, it must not delete it, either at setup or in Dispose. On a developer's machine that would wipe their actual settings. Isolation now comes from the test run using its own HOME, set up in .ci/run, so Mono's registry stays apart from the user's. I'll note that in the class summary. The catch is that entries now survive between runs under that HOME, so RegisterPlugIns probably needs to overwrite existing values cleanly; I still need to check that. A test should show the started host actually finds the plug-ins registered beside the tests.